The club info class no longer builds. The club constants are now a top-level ClubDefine enum read through ClubDefineTBL, not a ClubDefine namespace. The class needs to build again and still start a new club's member cap at the table's Min_Members value.

This file still treats ClubDefine as a namespace. It imports it with a plain using, and on creation it reads the member cap through ClubDefine.ClubDefine.Min_Members. ClubDefineTBL now keys its dictionary on a global ClubDefine type and casts the table's first column to it, so ClubDefine is an enum. A namespace import of it is invalid, and the doubled qualifier no longer resolves. The narrow fix is to import the enum with using static and pass ClubDefine.Min_Members to ClubDefineTBL.GetData. The uint cast and the starting count of 1 stay as they are. I also shorten ManageType.AccessType.Max in Reset to AccessType.Max, because using ManageType is already in place.

Other files that still write ClubDefine.ClubDefine probably need the same fix, and that needs a look. The using static import also brings every ClubDefine member into scope, so I should check that none of them clashes with a name this class already uses. A test should pin three things. Creating a club sets maxMemberCnt to the table's Min_Members value. Reset leaves accessType at AccessType.Max. If Min_Members is missing from the table, GetData logs an error and returns 0, so the cap becomes 0.